The payment status check service is hard to read and maintain because its locals have meaningless names such as tmpVariable0, tmpVariable1 and tmpVariable3, and its public process delegate is just called "f". Anyone stepping through the query loop or the ledger journal update, or writing an extension that hooks into process, has to work out what each of these holds. I want clear, descriptive names for these locals and for the delegate, with behaviour left exactly as it is: same query loop, same info messages, same status updates and cleanup.

In the process loop, each row from WELROTECPaymentRequestQueryRun is fetched into tmpVariable0 as a generic Common buffer. If that is null it becomes a Common with a null cursor. It is then cast through GetMapTable into tmpVariable1 as a WELROTECPaymentRequest, or replaced by a fresh null-cursor WELROTECPaymentRequest when the buffer is plain Common. The result is assigned to isabelPaymentRequest. After that the label WELROTEC00047 is fetched into tmpVariable3 and formatted with the request id for Global.info, and updateStatus is called. In updateLedgerJournalTrans, tmpVariable0 is the LedgerJournalTrans buffer used for a set-based update. It sets PaymentStatus from the status mapping, but only when the mapping exists and its status is neither None nor Sent. The filter is on WELROTECPaymentRequestId matching the request and on PaymentStatus not already equal to the target. The buffer is disposed in the finally block.

None of this is wrong. The only problem is that the names say nothing. I will name the raw buffer paymentRequestRecord, the typed buffer paymentRequest, the label string messageFormat, and the ledger buffer ledgerJournalTrans. The delegate nested in the class becomes ProcessDelegate, because "f" tells an extension author nothing. I am leaving tmpVariable2, the strfmt argument array, as it is. It is a throwaway container and it sits right next to the line that fills it. I am also not restructuring the null-cursor fallback or the update logic, even though the code invites it. The fallback branches protect against empty joins, and the where expressions are built in a specific shape. Folding them together would turn a readability change into a behavioural one.

A rename must not shadow or collide with anything. isabelPaymentRequest is a field, so paymentRequest as a local in the loop is distinct. I still need to check that no other local in that method, or the enclosing try block, already uses paymentRequest or paymentRequestRecord. The same goes for ledgerJournalTrans in updateLedgerJournalTrans, where the only other locals seem to be isabelStatusMapping and paymentRequestIdExpr. The dispose in finally must use the renamed buffer with the null-conditional kept. Otherwise an exception thrown before construction would fault again in cleanup.

The delegate is the one rename with reach beyond its method. WELROTECPaymentStatusCheckServiceCoCHelper.processList is typed as a list of the delegate, so its declaration and initializer must change together. nextProcess and anything that adds entries to processList probably refer to the type too, and those need a look. The delegate is public, so other code in the solution may name WELROTECPaymentStatusCheckService.f directly, especially chain-of-command registrations. I need to search the whole project for it before renaming. Otherwise the build breaks somewhere far from this class.

I am confident the semantics do not move. Every use is renamed consistently: the Where calls, UpdateField, newFieldExpr, the Fieldname2id lookup via __tablehandle, and UpdateAll all take the same buffer. The casts and comparisons are untouched. The trace enter and exit events still carry the same method names and line numbers.

For verification, a clean compile of the project is the first check, because a missed reference to the old delegate name would show up there. Beyond that, a test should pin down that processing a set of payment requests still logs one info message per request with its id, and still calls updateStatus for each. It should also show that updateLedgerJournalTrans changes PaymentStatus only on journal lines that carry the matching WELROTECPaymentRequestId and a different current status. Nothing should be updated when the mapping is missing, None or Sent.